This file in the MELSANOR project no longer compiles against the current geometry and data-model libraries. Several namespaces it imports are gone, and some enum members it uses have been renamed or dropped: the intersection perform mode and the subarea type it compares against. GARVOTOR_PUNKT is also no longer reachable through the global prefix. Some callers also want to create a trench with only a name. I want the file to build again with the same behaviour: trenches and subareas are created as before, and line intersections still give absolute cut points.

The file imports SolsaBexImplementation, SolviNo, GARVOTOR_XML_DE and three GARVOTOR_GRABEN/SCHACHT namespaces. These probably no longer resolve, because the GARVOTOR types it uses (GARVOTOR_GRABEN, GARVOTOR_TEILFLAECHE, GARVOTOR_PUNKT) now live somewhere else. I drop those usings and rely on the imports that remain. For the same reason, `global::GARVOTOR_PUNKT.KonstructionType` no longer points at the right place. A plain `GARVOTOR_PUNKT` lets the compiler resolve it through those imports. The enum listing that turns underscores into spaces stays as it is.

The intersection code sets `GeoToolIntersection.PerformMode.Intersection`. The related code elsewhere moves every former mode (Intersection, SingleCurves, continueWithIntersectionPoints, IGNORE_MULTIPLE_CUT_POINTS_ON_SAME_LINE) to `OnlyAbsolutePoints`. I take that as the one mode to use here too. The rest of that method, from `Perform()` onward, stays the same. Whether `OnlyAbsolutePoints` gives exactly the cut points this caller expects still needs a check against how the results are read afterwards.

In the subarea factory, the test against `Flaechentyp.flaeche` has to change, because that member no longer exists. I switch it to `rechteck`. The comment above the test still says that only the type flaeche goes into a list, and that the subarea becomes active either way. I need to confirm that `rechteck` really is the type that should land in `_TeilflaechenAushubOben` and the other Oben/Unten lists, and then update the comment so it names the new type. The branching on `actBautyp` stays as it is.

`createGraben` gets default values: `Grabentyp.standard` and a winkel of 0. This lets callers pass only the bezeichnung, and existing three-argument calls keep working. Other files will also need the newer GeoTool API: `SideDef.Equal` becomes `SideMiddle`, and `GetStationByPoint` takes out parameters instead of ref. The main test is that the project compiles. Beyond that, a check should pin down that a trench created with only a name has the standard type. It should also check that a rechteck subarea created under each Oben/Unten Bautyp ends up in the matching list, and that two crossing lines still give their cut point.